The edit-type enum members for negative-word and word edits are referenced under several different names across the editor dialogs and panels, so callers do not agree with each other. The references should be brought onto one consistent set of short names so the project builds.

This dialog sets ReturnData.EditType to NegativeWordEditType.ReplaceNegativeWord when CheckBox_Replace is checked, and to AddNegativeWord otherwise. Elsewhere, the edit panel compares the same property against NegativeWordEditType.覆盖原关键词. Word edits are split the same way: one place uses InsertWord, ReplaceWord and DeleteWord, while the FengWu word dialog uses FENGWU_INSERT and the like. These names cannot all match the enum definitions, which probably now carry the short names Replace, Change, Insert, Delete and, for ETemplateSearch, None.

I am renaming the references rather than adding aliases, because duplicate members would leave the naming as muddled as before. Here, the checked branch becomes Replace and the other branch becomes Change. The edit panel's Replace check must still line up with the replace branch. The enum definitions and any other consumers still need a look. A test should confirm that each checkbox state yields the expected EditType, and that the panel takes its replace path only for Replace.